The shop screen reads shop orders from the database twice on every refresh: once for the order list (statuses S, D and F) and once more for the table layout (statuses S and D). The second read is wasted work, and because it happens at a different moment, a table can show a different open order than the list beside it. The table layout should show each table's open order using the same orders the list just loaded. The filter-button check marks for shop and delivery orders should also keep behaving exactly as they do now.

Right now ShowShopTables builds a Hashtable with ORDER_TYPE "S" and statuses "S" and "D", calls mDao.getMainOrderList2, and stores the result in m_listShopOrder. It then walks that list to map each table number, taken from CUSTOMER_TEL_NUM, to its newest open order. ShowOrderShop already calls getMainOrderList2 with statuses S, D and F, but it passes the result straight to shopOrdersOfFilter without keeping it. So every refresh makes two round trips, and the two result sets can drift apart. The S and D orders are a subset of what ShowOrderShop fetches, so one query is enough.

My plan is to have ShowOrderShop store its null-guarded result in m_listShopOrder, and have ShowShopTables narrow that list to ORDER_STATUS "S" or "D" in memory. Finished orders must stay out of the table map. I'm not moving the table query into ShowOrderShop, because that would be the same duplication in a new place. The catch is ordering: ShowShopTables now depends on ShowOrderShop having run first. I still need to check every call site, and make sure m_listShopOrder is never null when the tables are drawn before the first list load. With that, the Hashtable usage here goes away, so System.Collections can go too.

Separately, both filter-button updaters repeat the same set-image-then-Invalidate lines. I'll put that in one static helper that takes the checked index and the buttons. Delivery passes its filter directly, since 0 means All. Shop filters run 1 to 3, so shop passes filter − 1, and filter 0 becomes −1 so no button is checked, which matches today. A test should pin down that the check state is unchanged for each filter value, and that a table never shows an F order.